When a prefactura's stock is reversed or moved, lines that were deleted from it are skipped. Their quantities were reserved by the prefactura, so the stock and movements stay off. Every line the prefactura reserved, deleted or not, should be moved.

Right now ActualizarStockYMovimientosPrefactura builds its producto_cantidad list from Prefactura.lst_PrefacturaLinea. It keeps only lines with producto_id > 0 and EstadoFila <> "D". A line marked "D" still carries the quantity that was reserved when the prefactura was saved. When the reingreso (tipo empty, defaulting to "INGRESO") runs, that reserved quantity is probably never returned to the deposit, and the stock drifts. The fix is to drop the EstadoFila condition and keep the producto_id > 0 filter. Deleted lines then go through the same deposit choice as the rest: deposito_id if usarDeposito is set, otherwise the line's own deposit, with DepositoPorDefecto when that is 0. I also update the summary to say deleted lines are included.

One thing to check is every caller that passes a non-empty tipo. If a caller uses this method to re-apply a sale after editing, deleted lines would now be moved too. That may not be wanted. A test should cover a prefactura with one normal line and one "D" line and confirm that both quantities come back on reingreso, each in the right deposit.